The invoice form's product list is still referenced through unreadable field names such as k8ojMTK0mQ5. This makes the selection checks and list handling hard to follow and risky to edit. Give the list a descriptive name, used the same way everywhere it appears, with behaviour unchanged.

Right now the predicates IsSelectedProduct and IsSelectedProduct2 compare a.ProductId against int.Parse of the Tag on the first selected row of k8ojMTK0mQ5. They throw if no row is selected, or if the Tag is null or not an integer. The list control behind that cryptic name is the invoice's item list. The selection handler, the add-line code and the save loop all index into it, so the name hides what every one of those lines is doing. I'm renaming the field to itemsListView in this file. The sibling forms that used B6ojUya1oTi get the same name so all of them read alike.

This is a pure rename. Both predicates keep their logic, and the documented throwing behaviour stays exactly as it is. IsUnitMatch still reads L77jVfkKuJX, and I leave that for later. The designer declaration, event wiring and every other reference need the new name too, or the build breaks. That does not include recordId replacing BtDjMSM5w29 in the save path, which renames a different field. A compile, then selecting a row and matching a product, is enough to confirm nothing moved.